Several problems in the configurator need fixing. When saving the con1 file fails, nothing tells the user, and the edits are still marked as saved. After choosing product 3 or 5, switching to a product that shows channels 1 and 2 leaves channel 2's checkbox and bars where channel 1's belong. If a sunrise or sunset ends exactly when the day ends, the break levels are computed by dividing by a zero-length span. Dialogs, pens, graphics and diagram bitmaps are also never released. A failed save should be reported and the edits kept unsaved, the layout should reset correctly, and a zero-length span should give sensible levels.

Right now `saveFile` sets `dat_to_save = false` before it writes anything, and its catch block swallows every exception. A save to a path it cannot write therefore fails silently and clears the unsaved flag, so the user loses the warning about unsaved edits. I will clear the flag only after the last line is written and show a message box with the exception's message in the catch. I am not moving the flag out of the function, because callers that check it afterwards should see the real outcome of the save.

The product switch has a similar problem. Products 3 and 5 move `cbx_ch2` into channel 1's place, but the branch that shows channels 1 and 2 only sets visibility, checked state and colours. It never moves anything back. I will set `cbx_ch2` to (15, 60) and `panel_bar2_sv`/`panel_bar2_ev` to (3, 99) in that branch. In the break calculation, `diffPerMinute` divides by `calcTime1`. When start and end are equal that is zero, and the result then goes through `Convert.ToInt16`. A zero-length span has no slope, so I will use 0, and the break then takes `calcTime2_1`, the start level. While I am in these files, I will also dispose the dialogs after `ShowDialog`, the pens and `Graphics` objects in the drawing code (including the pen that gets replaced partway through), and the previous `pbx_dia.Image` once its replacement is assigned.

The tests should pin down each fix. For saving, the test points `con1_file_path` at a directory, sets `dat_to_save`, and calls the save menu handler. A timer closes any form other than the main one and counts them. The test expects exactly one message box and the flag still set. For layout, it selects product 3 and then 8 and checks the three locations. For the zero-length span, it uses mode 0, sets `dtp_end` to 19:00 and the trackbar to 40, and expects 40 in `arr[0,4,2]` and `arr[0,7,2]`.

One test needs care. The settings menu test clicks items that leave the `einstellungen` dropdown open. That open menu would probably end the next modal dialog at once, which now includes the save error box, so that test should hide the dropdown before it finishes. I should also check whether other tests share the form and application state in a way that affects the message box count.